Tag reads and OCR plate results are handed to the UI thread without their data. The UI-side handler has to fetch the tag or the image file from shared state, which can be overwritten by a newer read before it runs. Each UI callback should process exactly the tag or OCR file that triggered it.

Right now TagReadDelegate and processaPlacaOcrDelegate take no parameters. The comment on TagReadDelegate says it exists so scanner and tag processing can run on the UI thread through Invoke. Because they carry nothing, the marshalled handler has to read the current tag, or the current OCR file path, from a field or something similar. When reads arrive in quick succession, that value can already belong to the next event by the time the UI thread runs the callback, so one read gets processed twice and another is lost. I'll have the delegates take the payload: a Modelo.TagUhf for tag reads and a string arquivo for the OCR file. Invoke then passes that value along, and the race through shared state goes away.

The methods assigned to subTagRead and subProcessaPlacaOcr need matching signatures. Every Invoke call site has to pass the argument, and any fields that only existed to hand this data over can probably be removed. ProcessaScannerDelegate stays parameterless. A test should fire two tags back to back and check that each handler call receives its own tag, and do the same for two OCR file names.